When the model server sets a vessel dimension constant through UpdateConstantChannelCmd, the new value is stored in its setting and published, but the matching data channel keeps its old value. Anything reading that channel sees stale dimensions, so the channel should also reflect the new value.

Today the command checks the value (throwing ArgumentOutOfRangeException with "Not a depth: " plus the channel name when it fails) and then calls setConstant with Depth.Meters(_value). That updates the setting and publishes the change. The channel named by _channelName is never written, so consumers of the channel probably keep seeing whatever value was there before. The simplest fix is to also push the raw meter value into ChannelManager.Instance.SetValue with the same _channelName, right after setConstant. I keep the setting path as it is rather than hooking the channel write into the setting's change notification. That would reach further than this command, and I would need to look at whether every setting change should really touch a channel. I also update the class summary to say the constant is kept in its channel too.

The write comes after the range check, so an invalid value still throws and leaves both the setting and the channel untouched. A test should run the command with a valid value and assert that the channel reads back _value. It should also check that an out-of-range value leaves the channel unchanged.